Merging an XML document whose root is a configurations element into existing settings currently does nothing: none of its keys show up afterwards. Merged values should apply, while environment-specific blocks stay limited to their own environment, so layered config files actually take effect.

The merge path switches on configurationsElm.Name and hands off to loadFromConfigurations only for the case "configuration". The element being passed in is the root of a configurations document, so its name never matches and the switch falls through silently. That explains why merged keys never appear. The smallest correct fix is to make the case label "configurations", matching what loadFromConfigurations consumes. I don't want a second label for "configuration", because loadFromConfigurations probably expects the outer wrapper and iterates its configuration children. Feeding it a single child would need checking first.

The test should merge a document with two blocks. One is an unqualified configuration setting Meter to "on". The other is an environment='live' block setting Depot to "Merged". Meter must then read "on". Depot must still read "Test", probably the value loaded earlier in the test, because the test environment is presumably not live. That pins down that environment filtering still holds during a merge.